Zip extraction in the launcher should refuse archives that decompress to more than 2 GiB in total. Today an archive like that, with a modest compression ratio, is not refused. It is extracted instead of being rejected like other oversized archives.

The extraction routine scans each entry in 1 KB reads. It adds the bytes read to `BytesScanned` and `TotalUncompressedBytesExtracted`, and both counters are `int`. Past about 2.1 billion bytes they wrap to negative values. From then on, any check that compares them against an upper limit stops firing, probably including the total-size limit. The per-entry ratio check against `MaxCompressionRatio` of 75 probably misbehaves too, once `BytesScanned` goes negative. So a large archive whose ratio stays under 75:1 gets through. Widening both counters to `long` fixes the overflow. The limits and the ratio arithmetic stay as they are. `IterationBytesRead` can stay `int`, since one read never exceeds the buffer.

The test should build an archive that avoids the ratio check and only trips the size check. Each 48 KiB block gets 1 KiB of random bytes and the rest zeros, which compresses to roughly 48:1, below 75. Writing 44,000 blocks gives a little over 2 GiB, just past the `int` range. The test asserts that `ExtractZip` returns null and that the target directory does not exist, then deletes the big file afterwards.